The migration bootstrap only works against SQL Server. The table-existence check uses SQL Server's OBJECT_ID, and the migrator's target provider is hardcoded. So the app fails or misjudges table existence on other configured database providers. It should respect whatever provider the connection string declares.

Today `Exists(tableName)` opens a bare `System.Data.Entity.DbContext` from the "TrinethraConnectionString" connection string. It then runs `SELECT COUNT(OBJECT_ID(@p0, 'U'))`. That is SQL Server-only syntax, so on another provider the query itself breaks. The migrator setup also pins `DbConnectionInfo` to "System.Data.SqlClient". I'll read the provider name from the connection string and fall back to SqlClient when it is empty. For the existence check, I'd rather not branch on catalog views per provider. Instead I'll run a portable probe, `SELECT 1 FROM <table> WHERE 1 = 0`, and treat any exception as "table missing". I'll use `TrinethraDbContext` so the configured provider is picked up. I'm assuming its default constructor resolves the same connection string, which needs a look.

Table names arrive schema-qualified, like "dbo.Devices", so I'll strip everything up to the first dot. That relies on the default schema being the one meant. It also means a catch-all hides unrelated failures, such as a connection error, as "doesn't exist". The name goes into the query by concatenation, so it must keep coming only from internal migration code. Tests should check that an existing table returns true and a missing one returns false, for both SQL Server and a non-SqlClient provider.